The bonus-effect kind enum is exposed under the unclear single-letter name `j`. This file imports `Level.Bonu` just to reach it, and constraint kinds have a similar letter name. Code that lists unlocked bonus cars or checks whether a bonus is unlocked is hard to read and to write against. Callers should be able to refer to bonus kinds as `Level.Bonu.BonusKind`, with unlock behaviour unchanged.

Today `BonusEffectsUnlockment` returns `List<j>` from `GetBonusEffectsUnlocked` and takes a `j` in `IsBonusUnlocked` and `GetBonusEffectUnlockByType`. It only compiles because of `using Level.Bonu`. Once the enum is named `BonusKind`, every reference here has to follow. I will write the fully qualified `Level.Bonu.BonusKind` and drop the using. The list initialiser already mixed a qualified `Level.Bonu.j` with a bare `j`, so qualifying everywhere makes it consistent. Keeping the using plus a bare `BonusKind` would also work, but it risks ambiguity with other kind types. `GameConfiguration` already writes the qualified form, including for `Level.Constraint.ConstraintKind`.

Behaviour must not move. Types still come out in list order, and a type listed twice still appears twice. A type with no entry still counts as locked, and the first matching entry still wins over later duplicates. Other code that touches `BonusEffectUnlockment.type`, the handler dictionary and the scene data has to use the new name too, and probably needs a look for stragglers. A test should build unlocks such as EXTRA_POINTS at 1 and EXTRA_COUNTER_CAR_BOMBS at 52 and check the returned order, the duplicate handling and the missing-type case at the boundary progress values.